With another FTDI device plugged in alongside the Model 4000 cables, choosing an instrument from the list can open the wrong cable, or none at all. Text replies read back from the amplifier, such as the firmware version, instrument name and serial number, carry a stray trailing character, so they never match what the instrument actually holds. The FTDI setup and instrument setup windows also open without showing the cable's current EEPROM settings, and writing the EEPROM from them should not clobber fields the user never touched. All three need to work so that connecting and configuring are reliable.

The instrument list is built by walking myDevList and adding only entries whose Description is "Model 4000 MultiRecord", keyed by serial. The connect code, however, takes cbInstruments.SelectedIndex and uses it directly as an index into myDevList before calling OpenBySerialNumber. The existing comment even says so. That only holds when no other FTDI device sits ahead of a Model 4000 in myDevList. Once some other device sits earlier in the device list, the two indices drift apart and we open whatever is at that position. I'm resolving the pick back to myDevList by matching SerialNumber against the selected item, using Array.FindIndex and skipping Nothing entries. Keeping a parallel index map is the other option, but the serial is already what the combo box shows and what we open by, so matching on it is the simplest fix. If no entry matches, FindIndex gives -1 and the myDevList lookup would fail. That probably can't happen while the list is fresh, but a refresh path is worth a look. I'll also update the comment to describe the serial lookup.

The reply parser strips a framing header and trailer. It declares parseBytes with an upper bound of byteArray.Length - 6, which in VB means Length - 5 elements, but Array.Copy fills only Length - 6 of them. The last byte stays zero, and GetString turns it into a trailing NUL in every decoded reply. Dropping the bound to Length - 7 makes the buffer exactly the copied length. The copy offset and count stay as they are.

For the setup windows, I'm adding a shared routine on Main that reads the device type and calls ReadFT232BEEPROM into myEEinfo. It then fills the current-settings labels (lbDevice, lbVendor, lbProd, and the rest) on whatever form it is passed. Filling myEEinfo matters because btnEEProm in FTDISetup overwrites only a few fields before writing the whole structure back. Without a fresh read, the rest of the structure would be whatever it held before. If the read fails, the user gets a message box and the labels are still filled from whatever myEEinfo holds. The label lookups go through frm.Controls by name, so both forms need those labels as direct children. If any is nested in a container, the lookup returns Nothing, and I need to check both designers.

FTDISetup's and dlgSetup's Load handlers call this shared routine. dlgSetup also seeds txtFirm, txtInstrName and txtFsn from myAmp.glob, because OK sends the name and serial fields and should start from what the connect read. Those values come through the reply parser, so the NUL fix matters there too.

Tests should connect with a non-Model-4000 cable listed before the amplifier and assert that the right one opens and reads. They should check that firmwareVer, serialNumber and instrumentName compare equal to exact strings, which catches a trailing NUL. They should also check that the list shows only the amplifier serials, in order.